When someone signs in by email or phone number from the sign-in screen, the login screen that opens should offer a Cancel button. It should not fall back to whatever cancel behaviour the login functions use by default. Users then get a consistent way to back out of the flow they chose.

In the sign-in controller, the email and phone handlers first try to go back, using OrchestrationService.ViewGoBackSafe when a condition holds. They then call PersonalizationFunctions.ShowEmailLogin and ShowPhoneNumberLogin. Both calls pass only the named afterSignInAction argument, so the cancel-button choice falls to whatever default those functions declare. From this entry point the screen should clearly show a Cancel button. The keyboard view model is gaining a SignInCancelButtonType property so the keyboard screen can pick which cancel button to render.

I'll pass SignInCancelButtonTypes.Cancel as the first argument to both calls and keep the after-sign-in action. I'm not changing the default inside PersonalizationFunctions, because other callers probably rely on it. I still need to check the parameter order of both functions and that the value reaches the keyboard view. A test should check that both paths open the keyboard view with its cancel type set to Cancel.